If I edit the APU host address while a Locate is still running, the dialog goes wrong. Locate and Save become enabled again before the lookup ends. When the old lookup finishes, its device or its "Unable to locate APU" error shows up against the new address. A late result should never be shown or used for an address I have since changed, and a device it opened should not be left connected.

Right now the locate command runs `LocateApu` inside `Task.Run`. The lambda writes `_apu`, `ErrorText` and `ApuDevice` straight from the worker thread. The reset block clears `IsApuLocated`, `ErrorText` and `ApuDevice` and also sets `IsLocating` to false. That block is probably called when the host address changes. So an edit in the middle of a locate turns the buttons back on while the task is still running. When the task ends, it overwrites the freshly cleared state with a result for the old address. `IsApuLocated` is then computed from that stale `_apu`.

I'll drop the `IsLocating = false` from the reset so the flag stays tied to the task's lifetime. I'll capture the address in a local and have the task just return the located device. All state is then applied after the await, which also keeps those assignments off the worker thread. After the await I clear `IsLocating`, then compare the captured address with the current `ApuHostAddress`. If they differ, I throw the result away and call `NetDisconnect` when the returned device is non-null and `IsConnected`, so nothing is left open. Only then do I assign `_apu`, `ErrorText` or `ApuDevice`. If the address is edited and then typed back to the same value, the result still applies, which seems right. A test should change the address during a pending locate and check three things: `ApuDevice` and `ErrorText` stay cleared, the stray device is disconnected, and `IsLocating` stays true until the task completes.